The UI resource strings are being regrouped so that common dialog text is reached through a shared grouping such as Res.CommonUI. In this file, the action-endpoint XML editing and the read-only field filtering still refer to resources through a bare `Resources` name. After the regrouping that name probably no longer binds reliably. The file needs to build again. The help links for Create, Update, Delete and Upsert, and the read-only marker comparison, must keep using the same resource values they use today.

Right now, when an action endpoint is edited as XML, the code checks its exact runtime type against Create, Update, Delete and Upsert. It opens a typed `ConfigElementXmlEditByUser` and passes the matching `HELPLINK_REST_DOCS_*` string from `Resources`. Any other type throws. `RemoveReadOnlyFields` keeps a field only when `field.ReadOnly` differs from `Resources.READONLY_TRUE`, and it recurses into `field.Component`. Every one of these references uses the unqualified `Resources` name.

Callers elsewhere are moving from `Res.X` to `Res.CommonUI.X`, so the resource classes are being reshuffled. An unqualified `Resources` here probably becomes ambiguous, or could bind to a different class than intended. I'll qualify each reference as `Properties.Resources`, which names the project's own generated resource class. I won't move these strings into CommonUI. They aren't shared dialog captions or labels: they are documentation help links and a sentinel value that is compared against field data, so they belong with the project properties resources.

The read-only check needs the most care. It is a plain string inequality, so `Properties.Resources.READONLY_TRUE` must hold exactly the value the old reference resolved to. Otherwise read-only fields would quietly stay in the list. The exact-type dispatch and the throw for unknown subclasses stay as they are. I still need to search the rest of the project for other bare `Resources` or `Res.X` references that the regrouping leaves unresolved. A test should check two things. First, each of the four action types opens the editor with its own help link. Second, `RemoveReadOnlyFields` drops fields marked with the read-only value at both the top and nested component levels, and keeps all other fields.